The helpers that start the main menu as a returning player, find a GUI button by its background, and check whether a text or texture was drawn are private to the main-menu tests. Other test classes need them too, so they should be shared.

Right now MainMenuTests holds three private static helpers. MenuAt starts the "MainMenu" scene through Play.Start with the returning-player prefs NotFirstStart, AnaliticsIsAsked, PrevOpenedWindow set to the window, and OpenWin1, plus any extra prefs. It waits 8 frames and then returns the RootScript on MainHouses. Button returns the 1-based index of the last frame's first button with a given background, or 0. Shows checks GUI.drawn for a matching text or texture. Tests for other scenes that start from the menu probably need the same helpers, and copying them would let the copies drift apart.

I'm moving them onto the shared Play class next to Start and Errors, with their behaviour unchanged and doc comments added. I'm keeping one-line forwarders in MainMenuTests so its existing theories compile without touching each call. Button still returns 0 when nothing matches, because FindIndex gives -1 and the code adds 1. The existing main-menu tests should keep passing as they are, and that is what shows the move is correct.